Two next-draw jackpot readers, GetLottoMaxNextDraw and one other, each carry their own copy of the rule that turns a ProchainGrosLot value into millions for display. "20000000" becomes "20" and "12500000" becomes "12,5", and non-numeric text only loses its runs of six zeros. The copies have already drifted, since only one carries the explanatory comment, and any future fix would have to be made twice. I want one shared definition of this conversion, with the displayed jackpot text for both games staying exactly as it is today.

Right now each ProchainGrosLot loop takes data.Value and tries decimal.TryParse with NumberStyles.Number and the invariant culture. On success it divides by 1000000 and formats with "0.##" in fr-CA, which gives a comma as the decimal separator. On failure it strips every "000000" substring. The two loops have the same logic word for word, but the comment describing it sits only above the first, in GetLottoMaxNextDraw. The result then goes into different prize strings. One builds "... MILLION$ + {1} MILLION GARANTI APPROX." from the Approximatif attribute, and the other has its own format further on.

I'll pull the conversion into a small static helper placed next to GetLottoMaxNextDraw. It takes the raw string and returns the display value, and the comment moves onto it. A static helper is enough because the logic uses no instance state. I'm keeping it purely a value-to-string conversion rather than also folding in the prize formatting, because the two callers format differently, and merging those would change output. Each loop shrinks to a single call, and everything after it, including the Approximatif handling, stays as it is.

The edge cases have to behave the same as before. The invariant parse with NumberStyles.Number accepts thousands separators like "20,000,000". "0.##" drops trailing zeros and rounds past two decimals. A non-numeric value such as "20000000$" parses as nothing, so it takes the Replace path and yields "20$". Since the visible copies are identical, this refactor should change no output. Tests should pin down "20000000" giving "20", "12500000" giving "12,5", a value that rounds at the third decimal, and one non-numeric input through the fallback path.